The column-count helper in ExcelHelper reads the header-row offset from Ribbon1.RowStart. That ties sheet logic to the ribbon class, which is being split up and tested through its click handlers. The offset should come from the helper itself, with the column count unchanged.

Today the helper takes the active worksheet and its UsedRange. It offsets Ribbon1.RowStart rows into that range to find the header cell, then counts the columns of that cell's CurrentRegion. The only tie to the ribbon is that static row offset. The ribbon class is being reorganised into partial files with click handlers that the tests drive, so sheet helpers should not reach back into it. The clean fix is for the offset to live on ExcelHelper. Passing it in as a parameter would also work, but it would mean changing every caller. Whatever sets RowStart now, probably ribbon handlers, has to write ExcelHelper.RowStart instead, and every other Ribbon1.RowStart reference needs checking.

The doc comment should name the new owner. The meaning stays the same: a value of 1 still means the first used row. A test should set ExcelHelper.RowStart on a sheet whose used range does not start at A1 and check the column count of the header block.